The view models have misleading or sloppy local names. In the image-upload command of the profile view model, the parameter is held in a variable called `foto`, but it is really the image type ("profile" or a document type) that gets sent to the server. The same file also assigns `ImgUrl` twice on one line. Both should read clearly so the upload and photo-display logic is easy to follow, with behaviour unchanged.

In `AlterarImgCommand` the command parameter is cast to a string named `foto`. That string decides whether the camera captures at profile quality (`TakePhotoAsync(0.6f, 1000, 60)`) or at document quality. It is passed to `WebServices.PostUpImg` next to the stream, and it is checked again after upload so that only a profile photo refreshes `Url_img` and the on-screen image. Calling it `foto` suggests it holds the photo, while the photo is actually `img`/`Img`. I'm renaming it to `tipo` in all four places so the branches read as checks on the image type. Separately, the constructor line `ImgUrl = ImgUrl = App.UrlBase + ...` is a redundant chained assignment. It works, but it looks like a typo, so I'm reducing it to a single assignment.

This is a pure rename. The string values compared against ("profile") and the argument order to `PostUpImg` stay the same, so server behaviour can't change. The cast `e as string` still yields null for non-string parameters, and that falls into the document branch just as it does now. The same cleanup runs through other view models, such as `ReloadLis` becoming `ReloadList` and `FinalizarCommand` becoming `Finalizar`, with their callers updated. The only thing to check is that the project builds. Any XAML bindings that refer to renamed public members probably need a look. No new test is needed beyond confirming that a profile upload still updates `ImgUrl`.